When sending a return through the CRA web service, the transmitter's first and last names come out swapped: the first-name field gets the surname and vice versa. Also, the save dialog offers the wrong file type. Names must land in the matching fields, and the save dialog should offer the expected tax file type so saved returns are recognized.

The web-service setup reads the user's last name into txtTransmitLName and first name into txtTransmitFName from the profile via svcMng.GetData, then assigns txtTransmitLName to _craWebserviceFname and txtTransmitFName to _craWebserviceLname. The reads are correct; only the assignments are crossed. I'll swap the two assignments rather than swap the GetData keys, because the variable names already match their profile fields and fixing the target keeps the names honest. I should check whether anything else reads those controls expecting the old inverted values, which is probably not the case.

Separately, the NSSavePanel sets AllowedFileTypes to "std", but tax files are meant to save with the "ind" extension, so I'm changing that value. I should also check whether any open panel or loader elsewhere still filters on "std". A test should confirm that the first-name field shows the profile's first name and the last-name field shows the last name, and that the save panel offers only "ind".